The IP plug-in test in the main window can fail depending on which tests ran before it in the same test domain. When that happens, the SmartSense resources have read GFX's general enumerations from somewhere other than the Config folder beside the program. The test should always see the right enumerations, whatever the test order.

The test class has no setup today. It goes straight to invoking RegisterModelParts on GplApplicationRuntimeManager.Instance and then checks the resource tree and toolbox. The SmartSense resources take their enumerations from GeneralEnumerationManager. That manager keeps a static base directory and a cached singleton in its private _Instance field. If an earlier test in the same domain pointed the program somewhere else, both the directory and the loaded instance probably still point there, so this test reads the wrong enumerations.

I'll add a constructor, since xUnit builds a fresh instance for each test. It sets GeneralEnumerationBaseDirectory to the Config folder inside ProgramRun.Beside(""), then clears _Instance through reflection so the enumerations are read again. Setting only the directory would leave the stale instance cached. The manager probably exposes no public reset, which is why I use reflection. Other tests that depend on the enumerations likely need the same guard, and that still needs a look. The test itself must pass whether it runs alone or after a test that moves the program elsewhere.